The panel part code in the Inventor implementation spells out full namespaces wherever it uses the model's region geometry type and the units helper, writing `PRIBEREN.Model.Geometry.Region3D` and `PRIBEREN.Model.Data.Units` over and over in method signatures and in the trim-offset arithmetic. This makes the signatures long and the 10 mm offset lines hard to read. It also breaks from how the file already handles `Material`, `Profile` and the other names it shares with Inventor. I want these names written briefly and resolved in one consistent place. Behaviour must stay exactly the same.

Right now this file refers to the model's region type by its full name in every place it appears. That covers the parameter lists of `UpdateSketch`, `ApplyTrims`, `GetLoops`, `UpdatePanelEdgeIDs` and `AddToSketch`. The two places that shift trims for the second outline also call `PRIBEREN.Model.Data.Units.Millimeter.ToCentimeter(10.0).Value` in full. The comment there explains that the second outline sits 10 mm (1.0 cm) closer, so a 1.7 cm trim becomes 0.7 cm. That intent is easy to lose inside a long qualified expression. The file already has a block of using aliases at the top (`Profile`, `WorkPlane`, `WorkPoint`, `Material`). So the way to pin a short name to one chosen type is already set here.

The full qualification was probably needed to begin with. The file imports `PRIBEREN.Model.Data` and other namespaces, and it sits inside `Model.Impl.Inventor` alongside the Inventor interop types. Short names can become ambiguous or resolve to something unexpected in that mix. I would rather not guess which name clashes. An explicit alias settles the question whatever else is imported. A plain extra `using` of the namespace would not.

So I'll add two aliases next to the existing ones. `Region3D` maps to `PRIBEREN.Model.Geometry.Region3D` and `Units` maps to `PRIBEREN.Model.Data.Units`. Then I'll shorten every use in the file. Alias targets cannot lean on other using directives, so they have to be written fully qualified. That matches how `Material` is already declared.

One resolution detail needs a check. Inside `namespace Model.Impl.Inventor`, any type declared in that namespace or its parents is looked up before a compilation-unit alias. If something named `Units` or `Region3D` lives in `Model.Impl.Inventor` or `Model.Impl`, the short name would bind to that type and not to the alias. That probably isn't the case, but I'll look before relying on it. The compiler will also flag any mismatch, because `Units.Millimeter.ToCentimeter(...)` and the `OuterLoop`/`InnerLoops` accesses in `GetLoops` depend on the right types. The `using static System.TupleExtensions` and the other imports stay as they are.

The same cleanup fits a couple of neighbouring files, and I'll make the change there too. The topology code writes `global::Inventor.Plane` in the parallel and perpendicular checks and when it reads the border plane. It can gain a `Plane = Inventor.Plane` alias. The platform-object files write `System.IO.Path` and `System.IO.File` even though they already import `System.IO`. The likely reason is that `global::Inventor` also brings types with those names into scope. Aliases for `Path` and `File` resolve those names the same way. Each file keeps its current semantics. Only the spelling changes.

No behaviour should move. I'm not adding a new test for the alias itself. What I want from testing is confirmation that the existing panel sketch paths give the same results. For the main-structure and double-layer cases, the shifted trims should still be each trim minus exactly 1.0 cm. The shifted lines should still start at index `trims.Count` when the sketch is updated. `GetLoops` should still yield the outer loop first, then the inner loops. Any existing test over the trim offset or the sketch line counts should pass unchanged. A clean build is the main check for the renamed references.